The ReRoute element binding repeats the CSTA namespace URI as a string literal in its type name and in every child element name. Sibling bindings do the same, and the copies can drift apart without anyone noticing. I want the namespace to come from one shared definition. The ReRoute element should still encode and decode exactly as it does today, with the same element names and the same child order.

Right now ReRoute_ELEM builds its XSD_TYPE and all six entries of particleInfo with new XBQualifiedName and the literal ecma-323 csta/ed3 URI: crossRefIdentifier, routeRegisterReqID, replyTimeout, correlatorData, callLinkageData and extensions. That is seven copies of the same string in this file alone. Across the project, clear_connection already carries a different literal URI. This is exactly the drift I want to stop. The fix is to point every one of these names at _accept_call.NS_URI, the shared constant the neighbouring bindings like CallCleared_ELEM and RouteEnd_ELEM are moving to. I could add a private constant in this class instead, but that only moves the duplication around.

A few things still need a look. I have to confirm that _accept_call.NS_URI holds the csta/ed3 URI. If it holds something else, every element match here breaks. ReRouteCaps uses _call_detail_record.NS_URI, so I should check that the two constants agree. If NS_URI is a static readonly field rather than a const, I also want to be sure no static-initialisation cycle leaves it null when particleInfo is built. The order of particleInfo must not change, because decodeContent relies on indices 0 to 5. A test should check that XSD_TYPE keeps the same namespace and local name. It should also decode a ReRoute message with all six children and confirm each child lands in the right field, and check that encode's xsi:type decision is unchanged.